Sliders that use the click-and-drag behavior misbehave in two ways. A slider with IsDirectionReversed set moves its value toward the wrong end when clicked or dragged. Dragging the Thumb directly can also lose its button-up, so the drag does not end cleanly. Both should work like a normal slider.

The mouse-up handler in SliderDragBehavior returns early if the sender is not a Slider. Otherwise it always calls slider.ReleaseMouseCapture() and marks the event handled. When the user drags the Thumb itself, the Thumb holds the capture, not the slider. Handling the button-up at the slider level probably keeps the Thumb from seeing it, so its drag never finishes. I want to act only when the slider really owns the capture, and otherwise leave the event untouched. Checking slider.IsMouseCaptured is simpler than walking the visual tree to find out whether the original source sits inside a Thumb.

The position-to-value mapping works out a ratio along the track. For vertical sliders it is flipped with 1.0 minus Y over length, and for horizontal ones it is X over length. It ignores IsDirectionReversed. I flip the ratio again when the slider is reversed, and I do this before the existing Clamp so the 0 to 1 bounds still hold. Tests should cover a reversed horizontal slider, a reversed vertical slider, clicks past either end, and a Thumb drag that ends with a normal mouse-up.